In waypointManager.Start, the waypoint collection and per-waypoint setup are buried under layers of redundant casts: Component and Transform casts on `this`, System.Array and CollectionBase casts, and repeated hops through `gameObject.transform`. This makes the code hard to read and easy to break when edited. It should read plainly while collecting, hiding and rotating the waypoints exactly as it does now.

Right now Start gathers every Transform under the manager with GetComponentsInChildren. That list includes the manager's own Transform first, so RemoveAt(0) drops it. The rest becomes the waypoints array, in hierarchy order. Then each waypoint's renderer is hidden when disableRender is on, and each waypoint is turned 180 degrees on Y when rotate is on. None of that is wrong. The problem is the noise. Every access casts `this` to Component, casts the transform to Transform, casts the array to System.Array to read Length, and casts the list to System.Collections.CollectionBase to call RemoveAt. The rotation also goes from waypoints[i] to its gameObject and back to its transform, which is just waypoints[i]. The same clean-up is happening in other scripts, such as ingameMenu and carControllTypeMenu, so this file should match them.

I'll call `transform` directly, call RemoveAt on the UnityScript Array, use `waypoints.Length`, and read and write eulerAngles on the Transform itself. For the renderer I'll keep the `gameObject.renderer` path without the cast. I'm also dropping the `(System.Array)` hop on the GetComponentsInChildren result, which still needs a check that it compiles. Behaviour must not change. RemoveAt(0) still relies on the parent coming first. A child without a Renderer still throws when disableRender is on. The flip still happens once per load. A test should pin down the waypoint count and order, which renderers are hidden, and the +180 Y rotation.